When several bill numbers are requested at once (MoreBillID with a BillNumber count), the numbers returned are wrong. They come out identical or mangled instead of consecutive and zero-padded. Each entry should be its own number at the same width as a single bill number.

In the multi-bill branch, the loop from vIntSeqNo up to vIntSeqNo + vResult - 1 fills vDictMoreBill with vSbCode.Replace("$$$", …). vSbCode is probably a StringBuilder. If so, Replace changes the builder in place and returns that same builder. Every dictionary entry then points at one object, and only the first pass finds "$$$" to replace. The padding is also broken. vRc.Replace(zeros, i) replaces every occurrence of i.ToString().Length zeros inside vRc with the digits of i. For a one-digit i that turns "000" into "iii" rather than "00i".

I'll call ToString() first so each entry becomes its own string. I'll build the number as zeros plus i.ToString(). The zero count is vRc.Length + vIntSeqNo.ToString().Length - i.ToString().Length, so the total width stays that of the first number even when i gains a digit. The gap is the case where i outgrows that width and the count goes negative. StringLib.Space still needs a look there. A test should request three numbers with AutoUpdateCurNo on and assert they are distinct, consecutive, and equal in length.